The charger logic has readability problems that make it easy to misread. The starting energy is a bare 10 even though an `InitialEnergy` constant already exists. In the station-recharge routine, the variable holding the station cost per unit of energy has a vague name. `ChargerInput.Step` takes two booleans called `down` and `up` that actually mean "charge key held" and "laser key held". The host code also repeats the full threshold of 20 where `IsFull` already exists. I want these cleaned up so the code says what it means, with no change to gameplay behaviour.

Right now `ChargerRules.Energy` starts at the literal 10 while `InitialEnergy` is declared just above it and unused there. The recharge routine computes `chargeRate * 10` into `generalCost`. It then caps the gain by the room under 20, by `dt * 2`, and by `stationEnergy` divided by that cost, and finally subtracts `gained * generalCost` from the station. The name `generalCost` does not say it is a cost per unit of energy, and the comment about rate 0.1 costing 1 station unit per energy depends on that meaning. In `ChargerInput.Step`, `down` and `up` read like press and release edges. They are really held states for the two keys of the chord, and the blocked and chord logic only makes sense when read that way.

I'm only renaming and using existing symbols, not changing logic. I'll initialize `Energy` from `InitialEnergy` and rename `generalCost` to `costPerEnergy`. I'll rename the `Step` parameters to `chargeKeyHeld` and `laserKeyHeld`, keeping their order, so positional callers still compile and behave the same. In the host check I'll replace `rules.Energy >= 20d` with `rules.IsFull`, which is defined as `Energy >= 20`, so the comparison is identical. I'm not introducing a new constant for 20, because that would spread beyond a pure cleanup. Any callers of `Step` that use named arguments would break, so I should search for them.

Behaviour should be byte-for-byte the same. A test should pin a few things. `Energy` starts at 10. A recharge at rate 0.1 consumes one station unit per energy gained and respects the 2-per-second and room-under-20 caps. `Step` still requires both keys held to start a press and a full release after a block. The host's full check still trips at exactly 20.